When the selected range [a, b] reaches past the end of the signal buffer, the editor misbehaves. Drawing a sine over such a range fails without a proper warning. Saving or exporting such a range fails without any message, so the user believes the file was written. Clicking on the canvas beyond the end of the buffer can write outside the data. The program should tell the user about a bad range ("Ошибка [a, b]") and about a failed save or export ("Не удалось сохранить файл"). A click past the buffer end should do nothing. Tests should cover all of these cases.

The sine handler (SinUs) already checks a few invalid cases, resets m, and calls DrawW. It has no branch for b > size, so it goes on to fill Func up to b. The save and export handlers wrap their writing in try/catch, but the save catch is an empty `catch { }` and the export catch has an empty body. A range whose end lies past the buffer probably throws while writing, and nothing tells the user. The mouse-down handler computes X = a + x / Wy and writes Func[X] with no bound check.

For SinUs I add an `else if (b > size) DrawW();` branch before the normal path. DrawW probably validates the range and shows "Ошибка [a, b]", which the new test expects, but I still need to check that. Reusing DrawW keeps the message in one place instead of adding a second MessageBox. For save and export, the simplest fix is a MessageBox in the existing catch blocks. This also covers other I/O failures, not only out-of-range data, which is what a user would want. For the mouse handler, `if (X >= size) return;` placed right after X is computed means a click past the end changes nothing.

In the tests I add cases at the end of the existing facts. SetRange(form, 0, 30001) sets an end one past the limit the sine test implies; the message tests pin the exact texts through the Message helper. For the canvas, SetRange(form, 0, 60000) with a left click at canvas.Width - 1 must not throw, and reaching the end of the test is the assertion.

The Message helper currently creates a Timer and disposes it only after act() returns. If act throws, the timer keeps ticking and closing forms in later tests. Because these new tests call act through paths that may throw, I wrap the timer in a using block so it is always disposed. The behaviour on success stays the same.